The HostRow getters, which find a record's host row through the HOST mapping, use different and cryptic local names in each file (mm, ent, mf, csd, role and so on). That makes identical logic hard to read and compare. Rename the locals to one consistent set of descriptive names without changing behaviour.

In this getter, the code reads the ModMappingHOST mapping into `mm` and takes the host UUID from MemoryRow's target column. It then calls GetEntityByUuid with true on the source table, keeping the result in `ent`. It returns null if there is no entity, and otherwise returns the entity's Row. The logic is correct. The trouble is only that `mm` and `ent` tell a reader little. The same getter exists in many files, each with its own abbreviations, so it is hard to see that they all do the same thing.

I'll rename `mm` to `modMapping` and `ent` to `entity`, which matches the names I'm using in the sibling files. `uuidHost` already says what it holds, so I'll leave it. I'll keep the comments too. I won't move this into a shared helper, because the getters sit in different classes and namespaces, and this is meant to be a rename only. Nothing outside the method uses these locals, so existing tests for the host lookup should pass unchanged. The one to check covers the case where no entity is found and the getter returns null.